When a mini blueberry muffin from a split blueberry muffin hits a player, the thrower should get the points. Right now the thrower's scoreboard is not credited correctly. The thrower should be credited the same way as for a direct hit, with the chocolate bonus when it applies.

In MiniBlueberryMuffin's scoring, the victim's scoreboards are already reduced using parentMuffin.chocolatePoints. The owner side does not match. Both loops, the chocolate branch and the plain branch, find the thrower's scoreboards with GetComponent<MuffinThrowTrigger>() on the mini muffin itself. The MuffinThrowTrigger that holds ownerScoreboards is probably on the parent muffin that was thrown, not on the spawned minis. So that lookup probably returns null or a component with no owners, and the points never reach the thrower.

The fix is to read ownerScoreboards from parentMuffin's MuffinThrowTrigger in both loops. The class already uses parentMuffin for chocolatePoints. I could copy the trigger onto each mini at spawn instead, but that duplicates ownership state for no gain. It also still needs a check whether parentMuffin can be inactive or destroyed before a late mini lands.

A test should throw a blueberry muffin and let a mini hit a player. It should check that the thrower gains pointsAdded, plus chocolatePoints when there is a chocolate top, and that the victim loses the matching amount.